The zone editing control does not build. In the parts that load a zone or a room into the form, references to building types and to the EN ISO 52016 unit enumerations use names that no longer match their definitions. The building namespace is written in a short form that does not resolve, and the unit members for ventilation and internal gains use old spellings. The whole control should compile again against the current enumeration members and namespace, and loading a zone or room should still show the free-floating ventilation and gains values in the unit that was saved.

This file fills the form from a zone or a room. For the 52016 schedule it copies UMVent into the schedule control, then picks FreeFloatingVent_m3 or FreeFloatingVent_vol depending on the unit. It copies UMIGains too, and uses FreeFloatingIGains_w when the unit is watts and FreeFloatingIGains_wm2 for any other unit. The same file creates the zone being loaded as a clZonaRiscaldata_11300, asks whether a subclassification exists, and maps the Consip structure to a combo index. It also passes the Unico, Estate and Raffrescamento ventilation services into the ctrVentilazione controls. Every one of these references starts with a bare "Edificio." qualifier.

There are two things broken here. The first is the enum members. UM_VENT.m3_m3, UM_VENT.m3 and UM_GAINS.W are not the names the enumerations use. Two other partial files of ctrZONA_2013 each spell the same members differently (VNett_m3m2h, Vol_hm3, m3f, vol, Romane, w), so the class cannot agree with itself. The names I am settling on are MetriCubi for the absolute m³ value, Volumi for air changes per volume, and Watt for gains in W. The save path already pairs them that way. MetriCubi is stored into FreeFloatingVent_m3 and divided by VolumeNetto to get _vol. Watt is stored into FreeFloatingIGains_w. So the load side has to read MetriCubi into _m3, Volumi into _vol, and Watt into _w. The second problem is the qualifier. Other places in this class already write Archivi.Edificio.clZR_Apparecchiatura_UmDeum, so the bare Edificio probably does not resolve from this class (no matching import, or an ambiguous name). I should check the imports to be sure.

I could add an Imports line, or a type alias, and keep the short form. I prefer to write Archivi.Edificio in full. It matches what neighbouring code in the class already does. It is explicit inside a partial class spread over several files, where an import in one file does not help the others. It also avoids any new clash with a member or type called Edificio. The cost is only longer lines.

Behaviour should not change. The Select Case on UMVent still has no Case Else. If the stored unit is neither MetriCubi nor Volumi, FreeFloatingVent keeps whatever it held, which the existing comment says is intended. The gains test is still "Watt or else", so every non-watt unit falls to the _wm2 value. CaricaDati_Zona_Ventilazione changes only its parameter type spelling. The On Error Resume Next in the loading routines stays, which is a reason to make sure the code compiles cleanly rather than rely on runtime behaviour.

The other partial files of ctrZONA_2013 need the same member names and the same qualifier. That covers the room and zone save routines, the 52016 reload paths that use clZR_INPUT_EN_ISO_DIS_52016 directly, the subclassification combo filler and the UmDeum grid. Those files also need the matching fixes in their own code, such as the ACS activity members and System.Guid. Anything else in the project still using the old member spellings will need a look too.

A test should load a zone saved with UMVent MetriCubi and confirm that ctrSchedule1.FreeFloatingVent equals FreeFloatingVent_m3. The same zone saved with Volumi should give FreeFloatingVent_vol. The same checks should run on a room through ctrScheduleLocale. For gains, Watt should show _w, and a per-area unit should show _wm2. A round trip (save, then load) should return the value that was entered in each unit. Loading a new zone with idZona 0 should still apply the project classification and set the subclassification index only when SubClassificazione_Esiste is true.